The MiniGameRunner start-up routine is hard to read. A local holding "ChooseScriptMini" is misspelled "choiseMode". The main camera object is stored in a variable just called "gameObject", which is easy to mistake for the component's own gameObject. The camera's AudioSource children are copied through two throwaway arrays before being looped over. I want this cleaned up so the intent is obvious to whoever touches the mini-game launch next, and nothing at runtime should change.

Inside the delayed callback, Run finds the main camera's game object and stores it in a local named gameObject. It fetches every AudioSource child into componentsInChildren, aliases that to array, and destroys the objects of any source whose name starts with "Audio:". It then destroys the camera's "gallery" and "mainUIView" children. The name gameObject shadows MonoBehaviour.gameObject inside a delegate, so a reader can easily think the runner's own children are being destroyed. The GUI child reference named choiseMode is a typo that has to be carried into the nested callback, where it is reactivated.

I will rename the camera local to mainCamera and iterate GetComponentsInChildren<AudioSource>() directly in the foreach, dropping the two redundant array locals. I will also fix choiseMode to chooseMode in both the capture and the SetActive(true) call. The foreach evaluates the array once, so behaviour is identical, and destroying objects mid-loop already works today because the array is a snapshot. The null-check-and-prefix guard, the destroyed child names, and the timings (fadingOutTime + 0.1f, then 3) stay as they are. This matches the renames going into MiniItemController and MonstersScrollController. Nothing outside this method refers to these locals, so no other code has to change. A test, or a manual check if there is no harness, should confirm that launching a mini-game still removes the "Audio:" sources, the gallery and mainUIView, and later reactivates ChooseScriptMini.